In the Radfrac form, the visibility flags for the convergence rows (Conv1Visible and its GEFDCONV2 sibling) read "CC_Nodes" with an underscore. The feed grid combo boxes read "CC Nodes" with a space. The two can disagree, so a row can show while its flag says hidden, or the reverse. Both should read the same node.

Right now the two logical tests build their DataPath as "@main.CC_Nodes.GEFDCONV3" and "@main.CC_Nodes.GEFDCONV2". The comments already admit that the combo boxes in the feed grid, such as cboConve2, test "CC Nodes" with a space, and that the flags only agree when both spellings land on the same node. If the data tree only knows the spaced name, the flag probably never becomes true, or it tracks a different node than the combo. Conv1Visible and its sibling then drift out of step with the rows they are meant to mirror.

I'll respell both paths as "CC Nodes" and rewrite the comments to match. Changing the combos to the underscore form instead would touch more places, and I'd have to confirm that "CC_Nodes" exists at all. I should still search the project for any other "CC_Nodes" readers. A test should pin down that, for GEFDCONV2 and GEFDCONV3, each flag and its row combo turn visible together.